When a dashboard's row rules name a field that the cube being shown does not have, the dashboard should show no rows at all. It should not ignore the rule and show everything. A misconfigured or mismatched rule must never widen what a user sees.

In the `TableroMotor` constructor, `_base` is either every row index (when `seguridad` is empty) or the result of `Filtrar(translada, seguridad, null, null)`. Every later filter starts from `_base`. I need to check how `Filtrar` handles a rule whose column `datos.Columna` cannot find. It probably skips it, so a rule on a column the cube lacks removes nothing and all rows reach the visuals. For row rules that is the wrong default: a missing field should mean nothing is visible.

I'd rather not change `Filtrar` itself. It also serves user filters, where ignoring an unknown field is reasonable. So before filtering, the constructor checks the rules. If any rule with a non-blank `Campo` names a column that `datos.Columna` returns null for, `_base` becomes empty. `Campo` can carry a `|` suffix, so I look up only the trimmed part before the first `|`. Rules with a blank `Campo` don't trigger this. A test should build a cube with only `CLIENTE` and apply an "en" rule for "Uno". On `CLIENTE` it should leave one visible row, and on `VENDEDOR` zero.